Under a culture that uses a comma as the decimal separator, such as ru-RU, order amounts read from the gateway come out wrong. Pay, logistics, order, initial order, product price and loan amounts should read the same whatever the machine's culture.

The order parsing code reads each amount as text with ApiHelper.ToValue and then calls double.Parse. That call uses the current culture. The JSON always carries a decimal point, so under ru-RU a value like 27.48 either gets misread or throws. This affects PayAmount in the order list and LogisticsAmount, OrderAmount, InitOrderAmount, ProductPrice and LoanAmount in the order detail. I am switching these to Newtonsoft's Value<double>("amount"), which reads in the invariant format. I prefer that to adding CultureInfo.InvariantCulture to every Parse call. I still need to check whether Value<double> handles a missing amount the way the old "0" default did. The outgoing side has the same culture problem, with goodsWeight and the declared amount and weight formatting, so that gets fixed as well.

For this file, I'm adding a test that runs under ru-RU through a fixture helper that swaps CurrentCulture and always restores it. The test should pin the list's PayAmount at 27.48, the detail's logistics, order, initial and product price values at 3.5, 27.48, 29.98 and 9.99, and the loan amount of order 8001003 at 12.